In LoadSceneOnClick, the boolean field named `check` doesn't say what it tracks, so readers have to trace the Update logic to see that it marks an active countdown before the scene loads. Give it a name that says what it means, with behaviour left exactly as it is.

The private field `check` is set to true when Space is pressed while `Cuntdown` is above 0.5. That same press stops the audio source and plays the `Contdown` clip with PlayOneShot. While the flag is true, Update shows the rounded countdown. Once `Cuntdown` reaches -0.5 or below, the flag is cleared and `SceneManager.LoadScene(sceneIndex)` runs. So the flag only means "a countdown is in progress", and renaming it to `countingDown` makes that readable where it is declared and at each use.

The field is private and has no attribute, so Unity does not serialize it. Renaming it therefore touches no scene or prefab data, and no other file can refer to it. There are four places to update: the declaration, the assignment on Space, the `if` guard, and the reset before the load. Other odd names like `Cuntdown` and `Contdown` could use a cleanup too. `Contdown` is public and probably wired up in the Inspector, though, so renaming it carries more risk, and I'm keeping this change to the one flag. A check only needs to confirm that pressing Space still starts the countdown and that the scene still loads.